Binary components that the client service downloads are written to disk and to gr_obj corrupted whenever they contain bytes above 0x7F. Their SHA-256 then no longer matches the hash the server sends, so valid updates can be rejected or stored wrong. Downloaded files should reach disk and the database byte-for-byte. The service should also stop depending on the PxLibrary package.

Right now the download body arrives as a string in result[1]. It is turned back into bytes with Encoding.Default before WriteAllBytes, and the same encoding is used to rebuild the text for textoHash. On .NET Core, Encoding.Default is UTF-8. Any byte that is not valid UTF-8 is replaced during decoding, so the round trip cannot be reversed. That is why CalcularSHA256Arquivo disagrees with the hash sent with the download. Latin1 maps each byte 0–255 to one char and back, so it survives the string detour unchanged. Latin1 is only a fix if both ends use it: the StreamReader that reads the response has to use Latin1 as well, with BOM detection turned off, and so does the place that re-decodes the version JSON. Avoiding the string entirely would mean reworking requisicao, which is a larger change. Because textoHash now decodes with Latin1, it can differ from values stored before; whatever verifies that hash probably needs a look. I am also dropping the PxLibrary.Models import here, since the Ini usage moves to an IniReader elsewhere.

A test should send a component holding all 256 byte values and check that gr_obj_obj matches exactly. It should then send a new version that contains 0x00, 0xC3 and 0xA7 and check that the version updates. It should also confirm that a mismatched hash leaves gr_obj empty.